The gameplay screens have picked up a lot of noise that makes them hard to read and risky to tune. The pointer fade constants double as unrelated magic numbers: name-label offsets, hotspot spacing, entity spacing, respawn spread and free-look distance. Retuning the pointer fade would therefore quietly move aircraft spawns and the camera. Several variables carry misleading names, and there are no-op conversions, redundant casts and throwaway colour temporaries. I want the screens cleaned up so that each number means one thing and names describe what they hold, with no change to how anything looks or plays.

Right now the fade thresholds POINTER_FADE_START and POINTER_FADE_FULL are borrowed wherever a 50 or a 200 is needed. The comment on the pointer says it is fully shown within 200 pixels and fades over the next 50, so those constants are probably 200 and 50. They appear in places that have nothing to do with fading. POINTER_FADE_START sets the name-label offset in a split viewport, the push-out applied to hotspots closer than 100 apart, and the spacing given to an AircraftInGame. POINTER_FADE_FULL sets the lower bound of the hotspot margin clamp, the free-look look-at distance and the X extent of GetRandomRespawnPosition. A comment in one of the screens already warns that changing POINTER_FADE_FULL also changes the pointer fade and the respawn spread. That coupling is the real problem. I'll put literal values at those sites (50, 200, 200f and so on) and leave the fade constants only in the fade calculation itself.

I could introduce new named constants for each meaning. The nearby comments already state the values in plain words, though ("pushed out 50 each side", "clamped to 200..300", "200 units out"), so a literal next to its comment reads fine and adds no new shared names that could become coupled again. Either way, the key point is that the fade constants stop leaking.

Several names are wrong, which makes the code harder to follow. goingMessagesOnly really means the viewport is split, so it becomes splitHorizontal. rightHandSideOffset and pointerOffset are vertical label offsets, so both become labelOffset. directionToEnemy2D is a projected screen position, not a direction, so it becomes enemyScreenPosition. pointerOpacity is passed as the scale argument to SpriteBatch.Draw, so it becomes pointerScale. The colour variable whose name is unclear goes away. The IProjectile cast named rocket covers every projectile. On the other screens, otherMessageSystem is just player one's system, and alpha2/colour/screenFactor/screenWidth/screenHeight become pointerAlpha, pointerColor, widthFactor, imageLeft and imageTop. The last two are the title rectangle's X and Y.

The rest is mechanical. Convert.ToInt32(Constants.MaxClouds / 2) wraps what is presumably already an int division, so I drop the wrapper. If MaxClouds were a float this would stop compiling, which is a quick check. An odd count still loses one cloud to truncation, exactly as now. (float)Math.PI / 4.0f becomes MathHelper.PiOver4. The (int) casts on Rectangle.Y and on an int stringOffsetY go, and so do the self-assignments stringOffsetY = (int)stringOffsetY. Convert.ToByte(TransitionAlpha) becomes plain TransitionAlpha, since it is already passed straight into Color where opposingTint is built. I leave Convert.ToByte(TransitionAlpha * 1.0f) alone, because that goes through a float and I don't want to change rounding. The one-use Color temporaries (leftColor, rightColorDetails, blackColor and the rest) fold into Color.X.R directly. The double-cast targetProgress loses its outer cast, and centerWidth loses its redundant conversion.

Edge cases are all about keeping things equivalent. Every replaced constant has to get exactly the value it held, in the right type, and I need to confirm the actual definitions of POINTER_FADE_START and POINTER_FADE_FULL before substituting. The fade expression itself must keep using the constants untouched. The same pattern shows up in the other screens, and probably in files I haven't opened yet, so those need a look too.

Tests should pin behaviour rather than names. They should cover the label offsets (50 split, 80 full), the pointer fade bounds, the hotspot push-out and the 200..300 margin clamp. They should also cover entity spacing (50 for aircraft, 10 for projectiles), the respawn range of −200..200 on X, and the free-look distance of 200. Finally, a test should show that changing the fade constants no longer moves any of the others.